The normalized user name cached on this record stays stale after an update that changes the machine name or the account type. The cache is cleared only when the encrypted user name changes. The normalized name probably depends on those fields too, so after a sync callers can see an outdated display or lookup name. It should be recomputed whenever any field it depends on changes.

The update method copies fields from `src` one at a time and only assigns when a value differs. The `normalizedUserName` cache is set to null only inside the branch for `EncryptedUserName`, and the comment there says so. `MachineName` and `AccountType` are assigned without touching the cache. If the normalized form takes the machine (for local accounts) or the account type into account, which I still need to confirm in the getter, then changing either one leaves an old cached value in place. I will update the comment to name all three triggers.

The smallest fix is to null the cache inside those two existing compare-and-assign branches, in the same style as the user-name branch. Always clearing the cache on every update would be simpler, but it would throw away a valid cached value on every sync. Setting the cache to null is enough, because the getter probably rebuilds it lazily. A test should build a record, read its normalized name, then apply a `src` that differs only in `MachineName` (and separately only in `AccountType`) and check that the name is recomputed. It should also check that an unrelated change, such as `FriendlyName`, leaves the cached value alone.